The preset list that the agent's constructor builds no longer matches the shape of a chat-site preset, which has an id, a name, a web address and a description. The presets should be built with those fields so the code compiles and the browser view and the saved preset choice can rely on them.

The constructor sets up an `HttpClient` with an 80-second timeout. It then fills `Presets` with six `DivisionPreset` entries, each set through `PrimaryText`, `SecondaryText`, `TertiaryText` and `QuaternaryText` to empty strings. `DivisionPreset` is now described as a chat web site offered in the browser view. Its properties are `Id`, `Name`, `Url` and `Description`, each defaulting to an empty string. The old property names don't fit that type, so this initializer has to follow it.

I keep the change narrow. There are still six entries, and each still sets all four fields to empty strings. Only the property names change, so nothing else about the list's size or contents moves. Mapping the positional texts onto the new names one by one (Primary to `Id`, and so on) is just how the fields line up. It doesn't mean they carried the same meaning before. `AgentSettings.PresetId` is probably matched against `Id` when a preset is looked up, so those lookups still need a look. Other code that reads the old text properties from a preset also needs checking, since it will no longer compile. A test should pin down that the constructor yields six presets and that each one has `Id`, `Name`, `Url` and `Description` set to empty strings.